In the material editing view, the cost price box (price before VAT) is treated differently from its neighbours. The margin, VAT, price-after-VAT and selling-price fields count as "touched" the moment the user enters them, but the cost box counts only after the user leaves it. Edits made while the cursor is still in the cost box can therefore fail to drive the dependent recalculation, so the selling price goes stale. The cost box should behave like the other price fields and count as touched on entry. A sibling view needs the same fix.

SetupGetControlLastLostFocus wires focus events so that each price-related control is recorded through AddUIElement_JustLostFocus. Every control gets a LostFocus handler. TextBox_TiLeLai, ComboBox_VOut, TextBox_PriceAfterVAT and TextBox_SellPrice also get a GotFocus handler. TextBox_PriceBeforeVAT is the exception: it has only LostFocus. The comment above the block says this outright, that the cost box is recorded only after the user leaves it. The list that this feeds, UIElement_JustLostFocus, is what the property-change logic checks before it recalculates. In the sibling view, a PriceBeforeVAT change recomputes SellPriceBeforeVAT only when the list contains TextBox_PriceBeforeVAT. This view probably has the same gate.

That asymmetry is the bug. If the cost binding pushes values while the user is still typing, or before focus leaves the box, the first PriceBeforeVAT change arrives before the box has been recorded. The recalculation is then skipped and the selling price stays stale. The other fields avoid this because GotFocus records them as soon as they are entered. Nothing in the surrounding code suggests the cost box was left out on purpose for a functional reason; it reads like an omission that the comment then described as intended.

The fix that matches the existing pattern is to give TextBox_PriceBeforeVAT a GotFocus registration alongside the others, written in the same one-line unsubscribe/subscribe style. I would rather do that than special-case the cost box in the property-change handler, for example by dropping the list check for PriceBeforeVAT. The list's job is to tell a user edit apart from a programmatic set, and removing the check would let loads and computed updates overwrite stored selling prices. I also remove the two comments that describe the old LostFocus-only behaviour, and shorten the header comment to say that a field counts as touched as soon as it is entered.

There is one edge case to keep in mind. The -= calls use fresh lambdas, so they probably never detach anything. If this setup method runs more than once, handlers stack up. That is already true for every other control, and whether AddUIElement_JustLostFocus tolerates duplicate adds still needs a look. The sibling view gets the same GotFocus line. Its TiLeLai-from-SellPrice guard is a separate concern in that file, and this one probably needs a look for the same feedback path.

A test should put focus into the cost box, change PriceBeforeVAT without leaving the box, and check that SellPriceBeforeVAT equals PriceBeforeVAT times (1 + TiLeLai/100). A second test should set PriceBeforeVAT programmatically, with the box never focused, and check that the selling price is left unchanged.